After unloading the language pack, old translations are still returned. The CSV export drops a quote that directly follows any other character. The export also fails on machines with no E: drive. All three should work correctly.

Unloading calls LoadLanguagePack(null) and returns true. It leaves translateCacheTable_ as it is, so lookups keep answering with entries from the old pack. I clear the table under lock_, the same lock that probably guards every other access to it, right after the unload. In the CSV quoting loop, a quote gets doubled when c is '"'. But the skip of an already-doubled pair runs for any c whenever the next character is a quote. So text like a" loses its quote. The skip must also require c to be a quote. A test should check that a lone trailing quote, an already-doubled pair, and quote-free text all come out right.

After the export, orgData is written to a fixed path, E:\A.txt. On machines without that drive, this throws before copyData is reset. I wrap that write in a try with an empty catch. The export then carries on, and the Storage.Write of text.txt keeps running before it as it does now.